When a word is drawn, the check that keeps it from clashing with other words (the same word, or one that is the start of another) only looks at words currently on screen. Hidden words are ignored, such as a customer's word before the customer sits down. When that customer appears, its word can clash with a station's word, and typing then reaches only one of them. The check should cover hidden words too.

TakesSameKeys walks every WordObject from FindObjectsOfType and rejects a candidate if another non-empty word partially matches it in both directions. The default FindObjectsOfType skips inactive objects. A customer's WordObject is probably already holding its word while its object is still inactive, before the customer sits, so that word is never compared. The smallest fix is to pass true so inactive objects are included. The same filter still applies: other != this and non-empty secondaryText. That means freshly reset, empty words still don't block anything. I don't try to track customers separately, because the uniqueness rule belongs to every WordObject.

The test should cover more than stations redrawing. On each iteration it should also spawn a customer, then gather all words with inactive objects included. It should assert that no word is another's case-insensitive prefix. Because the list is rebuilt every iteration, new customers are covered.